The game manager has a boolean called `started2` that sits next to `started`. The name says nothing about what it guards, which is whether the track's opening sequence has already been kicked off for the current run. Please give it, and a few equally vague local names in the track section code, descriptive names. Nobody should have to trace every use to tell the two flags apart. Behaviour must stay exactly as it is.

Today `OnEnable` in TrackSection checks `AiGameManager.Instance.started2`. If it is false, it sets the flag to true and has `TrackManager.SharedInstance` start the `StartOff` coroutine, so only the first section enabled after a reset triggers it. Elsewhere, `TrackManager.Start` sets the flag to true. `PrepareToFly`, `PrepareToGround` and the reset path in `AiGameManager` clear it, and so does `UI_Checkpoint` before it calls `ResetGameManager`. It is really a "track has started" latch, so I'm renaming it `trackStarted` and updating the comment above the check. I'm renaming rather than adding a property alias, because keeping both names would keep the confusion alive. In the decoration-spawning loop, `hS` becomes `spawnerObject`, since it is the instantiated `HACKspawnFab` that carries the `DecorationSpawner`.

The field is public on a MonoBehaviour, so renaming it can drop any value serialized on scenes or prefabs. The default is false and every code path assigns it explicitly, so the loss probably doesn't matter, but it's worth a quick look. Every reference in the other scripts has to change in the same pass or compilation breaks, so I'll search the whole project. Any test should confirm that `StartOff` still starts once per reset and never again while the flag stays true.